The job tests carry their own private copy of the name-lookup helper that Program already has, and the two are identical: a search of GameObject.all by name. Two copies of the same rule can drift apart, so the tests could end up resolving objects differently from the harness that builds and drives the scene. The tests should look objects up through the harness's existing lookup rather than keep a duplicate. Nothing the tests check or assert should change. The harness's lookup needs to be reachable from the test class for this to work.

Right now JobTests declares a private static Find that searches GameObject.all for the first object whose name matches. Program has a private static Find with exactly the same body. The tests call their local copy in nine places across five tests: the title test, the player walking test, both camera tests, and the cursor test. They look up "title", "player", "camera" and "cursor".

Nothing is broken today. The problem is the duplicate. The harness builds the scene through BuildTitle and Frame and then drives it, and the tests should find objects the same way the harness does. If Program's lookup ever changes, for example to skip inactive objects or to warn about duplicate names, the tests' private copy would silently keep the old behaviour. The copy exists only because Program.Find is private, so the fix is to make it public and delete the test-local version.

I could have moved the lookup into a separate shared test utility. That would add a new place for the rule to live, though, when Program already owns it and the tests already call Program.BuildTitle, Program.Frame and Program.Call. Another option was an extension method on GameObject.all, but that is more surface than this needs. Widening the one existing method is the smallest step. Its signature and body stay the same; only the access modifier changes, so any callers inside Program behave exactly as before.

Edge cases carry over unchanged because the body is identical. List.Find returns the first match or null. That matters for the cursor test, which asserts that "title" is gone with Assert.Null, and for the title test, which asserts "player" exists after the escape frame. If several objects share a name, the first in GameObject.all still wins. I should check that no other test class defines its own Find with the same name that could clash or cause confusion. Making the method public also adds a little to Program's surface, which is acceptable for a test harness.

No new test is needed. The existing assertions already pin down the lookup through every scenario: the title poststring, player movement along its facing, the camera offset with and without relative mode, the environment swap, and the cursor object surviving the title. If every call site routes through Program.Find and those tests still pass, the two lookups are proven equivalent and the duplicate can go.